The terminal power-demand calculations identify units with short, ambiguous QUnitID codes such as kW, MSCFD and BPD. The rest of the code base is moving to descriptive names that carry both the physical quantity and the unit. This component should use the same descriptive form. Mixed naming makes it hard to see which quantity a value holds and invites mistakes when names look alike. The calculated pump, utilities, control-and-comms, base-load, total and emergency powers must come out exactly as they do now. The file should also stop importing namespaces it does not use.

The power calculations in this component parse and read many values through QUnitID. Pump power for oil, NGL, LPG and gasoline is parsed from the adapter in QUnitID.kW, and so is UtilitiesPower. The control-and-comms lookup picks QUnitID.MSCFD when the gas product is the driver (!MainProduct) and QUnitID.BPD otherwise. It uses that unitId both to convert the production rate and as the throughput unit passed to WeightLookupCalculations.SkidWeightCalculation, with kW as the output unit. The base-load and emergency routines then read the stored properties back with ToDouble(QUnitID.kW). Every one of these names is a bare abbreviation. Nothing in the name says whether kW is mechanical or electrical power, or whether BPD is a liquid volume flow.

The other components are switching to quantity-qualified names, such as Liquid_volume_flow_Barrels_per_day and Gas_standard_flow_Thousand_standard_cubic_feet_per_day for flows, and Pressure_Bars_absolute and Length_Kilometres elsewhere. I want this file to match. For power that means QUnitID.Mechanical_power_Kilowatts, for gas throughput the thousand-standard-cubic-feet-per-day name, and for oil the barrels-per-day liquid flow name. Elsewhere a short name like SCFD still sits next to the new ones, so the move looks incremental. I will convert this file fully rather than leave a mix in it.

I considered adding local aliases, or a small helper that wraps "parse in kW", to cut the repetition. That would only add another naming layer on top of the enum, and it would hide the unit at the call site, which is exactly what this change tries to make visible. A direct substitution at each call keeps the unit readable where it is used. The "mechanical power" label is a little odd for values that are really electrical demand. I take it that the project uses it as the general power-in-kilowatts unit, and the conversion is the same kilowatt either way.

The main thing to get right is equivalence. Each new identifier has to resolve to the same conversion as the one it replaces. If any pair differed, the base load would shift silently. That base load is 10% of summed consumption, capped at 500.0 through Math.Min. The total demand, consumption plus the base load read back from BaseLoadPower, would shift with it. So would the emergency sum, which weights utilities by fEmergencyRatio, adds comms, and adds (1 − ratio) of the firefighting power. The unitId passed to SkidWeightCalculation matters twice over. It must match the unit of the lookup table's throughput column, and it must match the unit used in ToDouble on GasProductionRate or OilProductionRate. Both of those read the same local variable, so they stay consistent with each other. I still need to confirm that the new members sit in the same unit families the lookup code expects.

I will also remove the unused RalnoTo.Questor.Core.Utilities import. I need to check that nothing in the file depends on it, such as an extension method, before dropping it. Other components get the same renaming, and two of them also drop unused imports. Any remaining uses of the short names in those files or in tests probably need a look as well.

A test should pin the numbers. It should check pump powers passed through unchanged, and the base load at 10% below the cap and at 500 kW above it. It should check total demand as consumption plus base load and the emergency power formula for a known ratio. It should cover the control-and-comms lookup on both the gas-driven and the oil-driven branch, so that a wrong throughput unit would show up as a different table row.